The banner editor throws when the link field holds text that is not a full absolute address and the banner button is clicked. It also throws on a fixed position made of very long digit strings. Both should be handled quietly or reported with the usual range error.

Today click_url builds a Uri straight from tb_url.Text. The constructor throws on text like "no url", so a half-typed link breaks the editor. I switch to Uri.TryCreate with UriKind.Absolute and navigate only when it succeeds. Otherwise the click does nothing, which seems better than a message on a plain click. A test should type a non-URL, click, then set a real URL and still see the navigate to _blank.

In the fixed-position check, the regex allows only plain digits, but int.Parse still overflows on something like 12345678901. Parsing as double keeps the same comparison against 1 and limit, and it cannot overflow for digit-only input. The value then falls into the existing error: "は1以上、" + limit + "以下の数値で記入してください（整数のみ）". The basic-setting checks probably need the same treatment. A test should type an eleven-digit value into tb_static1 and expect that error text.